The search, save, view and folder-picking handlers in this form are hard to read because their locals have meaningless or misleading names. The worst is `isempty`: it actually comes back false when a file pair is not aligned, so the code reads as the opposite of what it does. Others are `aaa`, `val`, `other`, `nPTTL`, `flag`, `flag2` and `text`. One comment also says "setting the flag" re-enters a handler when it is the checkbox that does. I want names and comments that say what each value means. The form must behave exactly as it does now.

The search handler reads the character-marker text boxes into `val` and `other` and stores the paragraph type from `baseFun.getParaType` in `nPTTL`. It passes all of these to `searchInOneTxtRegEx`, and all but `nPTTL` to `searchInTwoTxtRegEx`, along with a `ref bool isempty`. The comment above that bool already admits the trap: it comes back false when a pair is not aligned, and `getChEnLines` returns the same meaning. So `if (!isempty)` really means "if not aligned", and anyone reading it the natural way gets the branch backwards. That is the main reason for doing this. I'm renaming it `isAlignment` everywhere: the declaration, every reset to true after a file, both `ref` arguments, and the assignment from `getChEnLines`. I'm also updating the convention comment so it names the new variable.

The other names are smaller problems of the same kind. `val` and `other` become `strCharacter` and `strCharacterOther` to match the `tbCharacter` and `tbCharacterOther` boxes they come from, and `nPTTL` becomes `paraType`. The `saveResult` instance called `aaa` appears in the search handler, the save handler and the view handler; I'm calling it `myresult` in all three so they read alike. In the save handler, `text`, `flag` and `flag2` are the save path, the one-file switch and the come-from switch. The search handler already uses `savePath`, `isOneFile` and `comeFrom` for those same three arguments to `SaveResult`, so reusing those names makes the two call sites look identical. In the folder-list handler, `flag` records whether the combo was filled from a valid directory, so it becomes `isAddToCombTxtpath`.

I considered wider cleanup, such as pulling the repeated reset of `isAlignment` and the counters into a helper, or merging the two save paths. I'm not doing that. The request is readability with no change in behaviour, and moving control flow around in handlers that show message boxes and can return early mid-loop makes a pure rename much harder to review. A few one-use temporaries are the exception: `pText` in the folder browser and `tmp` in the two stop-list loops. I'm inlining them because that is clearly equivalent and removes noise.

One comment is wrong rather than just unclear. In the folder-list handler it says setting "the flag" re-enters the handler and clears the lists. What re-enters is setting `cbSearchInAll.Checked = true`, so the comment should say that checking `cbSearchInAll` re-enters the handler. The other comments about the skip and cancel prompts, sort order and the save conditions stay as they are. They describe behaviour that isn't changing.

The risk is scope collisions. `savePath`, `isOneFile` and `comeFrom` are new locals in the save handler. They only work if nothing else in that method already declares them and no field or parameter they could confuse is in play; I still need to check that. `myresult` is used in three separate methods, which should be fine, but I'll check each method for an existing local of that name. Every `ref isAlignment` must point at the same variable that is then tested and reset, or the not-aligned prompt would break. The compiler catches most slips, but not a rename that silently binds to a different variable in scope.

Behaviour should stay exactly the same, so a test should pin down today's results. It should search a collection that mixes aligned and misaligned pairs, in both one-file and two-file mode. The not-aligned prompt should still appear for the same files, with OK skipping the file and Cancel stopping the search. The hit counts, the HTML and the saved files should match what the current build produces. It should also check that an empty or missing source path still falls back to whole-collection mode with the directory error message.